The engine's wrapper classes don't let callers read several values that the OCR code needs. There is no way to get the block collection from the object that loads blocks from a template. The processing-parameters object doesn't expose its barcode parameters, and a recognized paragraph doesn't give its length or text. These values should be readable straight from the engine objects.

Right now these classes expose only methods. The object with LoadFromMemory and LoadBlocks (probably Layout) can load blocks but can't hand back the BlocksCollection. The class with SaveToMemory and LoadFromMemory has no getter for its BarcodeParams. The class with GetWordRecognitionVariants (probably Paragraph) has no Length or Text. The interfaces these classes implement are gaining the same read-only members alongside, so the class declarations have to follow. Otherwise the class no longer provides every member of its interface, and callers working through the class type still can't reach the values.

I'm adding each one as a read-only `public virtual extern` property with no DispId. That matches how the interface counterparts are being declared, and I'm not inventing dispatch ids I can't check. The names must match the interfaces exactly. Here the name is BarcodeParams, while a different params class elsewhere uses BarcodeParameters. A test should at least build the OCR code that reads Blocks, BarcodeParams, Length and Text through both the class and the interface types. Whether the getters resolve correctly at runtime through COM dispatch still needs a look against the real engine.